Once the app has been opened five or more times, the "Avalie nosso App" prompt should appear while the shell starts, but it is raised from a background task and not from the UI thread. It should appear reliably and return the user's Sim/Não answer, without blocking shell creation.

Today the view model checks Preferences for "application_rated". If that is false, it starts CheckAppCountAndRate with Task.Run so the constructor does not block shell creation. Inside that task, once appCountValue is at least 5, it calls Application.Current.MainPage.DisplayAlert directly. That puts a UI call on a thread-pool thread. On platforms that require UI work on the main thread, this probably throws or quietly does nothing, so the rating prompt never reliably appears.

I want to keep the background Task.Run, because moving the whole check back onto the constructor thread would bring back the blocking it avoids. So I'll marshal only the alert, using MainThread.InvokeOnMainThreadAsync and awaiting its bool result. The rest of the logic, including the branch for a negative answer, keeps running on the background task. I'll also update the constructor comment to say this. A test should reach the five-launch threshold, confirm the alert appears with the expected title and text, and check that both answers are handled.